The dark gamepad screen currently inflates the same layout as the light screen, so it has no look of its own and any work on its appearance also changes the light one. It needs its own layout resource, still shown under the controller theme. Separately, the Mivavik light pro gamepad still depends on a keyboard XML resource that is no longer wanted. That resource should go away, and the screen should instead be given the controller theme. The goal is for each screen to point at the resources it actually needs, with no leftover references.

Right now the resource constants list thirty-two layouts, numbered from HpgJoysticksControllerFragment at 0x7f0c0000 to upper_buttons_control at 0x7f0c001f. An Xml class holds a single entry, fragment_keyboard_mivavik_light at 0x7f0f0000. MivavikDarkGamePadFragment passes Resource.Layout.HpgLightControllerFragment and Resource.Style.AppThemeAndroidController to its base, in both the parameterless constructor and the injected one. That is why the dark screen cannot diverge from the light one. Its own header comment even says it inflates HpgLightControllerFragment. MivavikLightProGamePadFragment passes fragment_game_pad_mivavik_light together with Resource.Xml.fragment_keyboard_mivavik_light.

I could try to keep one shared layout and tell the screens apart only by theme, since the dark fragment already passes a style. That would still tie every structural change to both screens, though. A separate layout file, HpgDarkControllerFragment, is the cleaner split. Both dark constructors and the header comment then point at it, and the theme argument stays AppThemeAndroidController.

Adding that layout changes the layout ID table. The IDs are assigned in name order, and HpgDarkControllerFragment sorts ahead of HpgJoysticksControllerFragment. So it takes 0x7f0c0000, and every existing layout moves up by one, ending with upper_buttons_control at 0x7f0c0020. That is harmless for code that uses the named constants. Anything that stores or compares raw layout numbers would break, so I still need to look for literal 0x7f0c values in the project, though I don't expect any.

Dropping the keyboard XML file removes the only entry in Xml, so the whole Xml class disappears from the resource constants. Every reference to Resource.Xml.fragment_keyboard_mivavik_light then stops compiling. The light pro fragment uses it in both its constructors. I will pass Resource.Style.AppThemeAndroidController there instead, and update its doc comment so it says the constructor passes the layout and the controller theme. I still need to check that this matches the second parameter of the base gamepad fragment constructor. The dark fragment already passes a style in that position, so it probably does, but the light pro fragment may derive from a different base. I also need a project-wide search for any other use of the Xml class before I delete the file.

Styles keep their numbers: AppThemeAndroidController stays at 0x7f0e0001, and the other themes around it are untouched. Nothing that depends on theme IDs should move. The String section sits between the layout and style blocks, and I don't expect its entries to shift because of this.

For verification, the first thing to confirm is that the build succeeds once the XML file is gone, which shows no stale reference remains. After that, a test or manual check should cover three points. The dark gamepad fragment inflates HpgDarkControllerFragment, not the light layout, whether it is created through the parameterless constructor or the injected one. The light pro fragment still inflates fragment_game_pad_mivavik_light under the controller theme and behaves as it did with the keyboard XML in place. After Android recreates either fragment, it comes back with the correct layout.